The utility array factory class lacks the numeric helpers its callers use. The rectangle hash code calls `ArrayFactory.DoubleToLongBits`, and other code probably expects a bounded double-to-int conversion. Both need to exist with predictable results so the project builds and hashes stay consistent.

Today the class only wraps `Array.CreateInstance`. A plain `(int)` cast of NaN or an out-of-range double gives an unspecified result in unchecked C#, so I want `ToInt` to pin it down. NaN maps to 0, anything at or beyond `int.MaxValue` or `int.MinValue` clamps to that bound, and everything else truncates toward zero. `DoubleToLongBits` just forwards to `BitConverter.DoubleToInt64Bits` and returns the raw pattern, which is what the rectangle's `GetHashCode` combines.

The short-named forwarders `AsInsets` and `f` have unclear names. Other callers probably use them, so I keep them as thin delegates rather than duplicating logic. I still need to check the call sites across the project. Tests should cover NaN giving 0, both infinities clamping, 2.9 giving 2 and -2.9 giving -2, and the bit pattern of 1.0 being 0x3FF0000000000000.